When a login-straight reward's reserved reward matches none of the three reward slots, the select window keeps whatever slot index and toggle states it had before, so a stale choice can appear selected. It should instead show nothing selected in that case.

Right now the block compares rls.reserveRewardId against reward_id00 and the next two slot ids in a chain of if/else branches. Each branch sets tmpIndex and turns on only its own toggle among tglSelect0, tglSelect1 and tglSelect2. There is no branch for a reservation that matches none of them. In that case tmpIndex and the toggles keep their earlier values, which is 0 the first time and possibly a previous selection later. The existing comment even describes this. So a reward that isn't in the table, or no reservation at all, looks like slot 0 or an old slot is chosen.

I'll add a final else that sets tmpIndex to -1 and turns all three toggles off, and update the comment to match. A sentinel is clearer than guessing a default slot. Code that reads tmpIndex, starting with UpdateRewardView2, still needs a look to make sure it handles -1 rather than indexing with it. A test should pin down that an unmatched reserveRewardId gives -1 with every toggle off, including after a matching case has already set a slot.